The engine tests hold a bullet prefab builder that only they can use, and an enemy bullet pool test that belongs with the combat behaviour. Combat tests (defenses, pools, projectiles, enemy guns) need a shared place and need to build a real bullet, including one that collides sensibly when fired from a turret's tip. The engine tests should stay focused on the engine itself.

Today the bullet builder in the engine tests is private and static. It makes a prefab with a BoxCollider left at its default size, a non-gravity Rigidbody, bulletmove and bulletdestroy, speed 10 and damage 10. The enemybulletpooler theory sits next to it, checking that handed-out copies are inactive and distinct from the prefab, and that a third request returns something only when willGrow is set. I'm moving that pool coverage into a new combat test class, so the theory goes from here. I also want the combat tests to reuse this builder rather than copy it. Making it internal static is the smallest way to do that, and it keeps one definition of a bullet.

A machine gun fires the pooled bullet from its tip. The default collider is probably large enough to touch the gun's own collider, so I'm shrinking the box to 0.2 on each axis. For the same reason the turret's tip in the scene helper moves further forward. The combat test should pin that the gun takes the only bullet out of a pool of one, and that the enemy then loses exactly the bullet's 10 damage.